Several game test files each carry their own private copies of small helpers. One nudges a Rewired stick axis for a frame and releases it. Another reads a mixer fader and fails if it isn't set. A third makes a bare child object. The copies drift apart and clutter the tests. These helpers should live once in the shared test kit so every test uses the same behaviour.

Right now GameKit.Add<T> creates a GameObject, parents it without keeping world position, and adds the component, all in one go. Meanwhile the options-screen tests keep their own static Push and Fader. Push sets a Player axis, runs the HostLoop one frame, then zeroes the axis and runs one more frame. Fader asserts AudioMixer.GetFloat succeeded and returns the value. Other tests that need a plain object under a parent have to add a throwaway component or repeat the SetParent(parent, false) dance. I'll split Add into a Child method that returns the GameObject and keep Add as Child plus AddComponent, so existing callers behave the same.

Push and Fader move into GameKit as public statics. That means the kit now needs UnityEngine.Audio and Xunit. Fader passes the fader name as the assertion message, so a missing exposed parameter says which one failed. The options tests then call GameKit.Push and GameKit.Fader and drop their copies. The rest of that test file can stay as it is. Existing assertions on the mixer values and menu navigation should pass unchanged, which shows the moved helpers behave the same.